The code that writes back to the PelnoVik help database picks its database with the `PelnoVikDatabase` type. The rest of the application is being brought onto one common database type (`BBDB`). The two DAL objects used for reading and updating should connect through that same type, so this module opens the same database as everything else.

Right now this part of Start creates two `valdeNia.DAL` objects. `oDBBackToPelnoVikHelpDatabase` steps through a reader. `oUpdateBackToPelnoVikHelpDatabase` is kept separate so that writing each row does not disturb the reader's current result set. Both set `TypeOfDB` to `DatabaseType.PelnoVikDatabase`. Across the project, callers currently name many different enum members for the same DAL: Access, SQL_Server, SQLServer, Postgre_SQL, ERP_DB, PelnoVik_SQL_Server and others. They are all moving to `BBDB`, and this module should follow.

I will change both assignments the same way and keep the two objects separate, because sharing one connection would break the reader/update split. If only one of them moved, reads and writes could land in different databases. The connect-or-throw check with `ErrorMessage` stays as it is. I still need to confirm that the DAL's `BBDB` connection string reaches the data this module expects. A test should show that both objects connect under `BBDB` and that updates during the reader loop do not cut the loop short.